Once every numbered log copy exists, rotation puts the copies out of order and throws away recent lines instead of the oldest ones. Reading the copies in number order and then the live file should give the newest lines as one unbroken ascending run. The numbering should also mean the same thing whether the copies are still filling up or already full.

Today, when all copies exist, LogControl's rotation loop runs from m_file_count down to 2. At each step it deletes copy i and copies i-1 over it. It then deletes app01 and frees that slot for the current log. So the full-rotation path treats app01 as the newest copy. While the copies are first filling up, they are probably created from 01 upward, which would make 01 the oldest. If so, the content that gets dropped is not the oldest, and a reader going from 01 to the highest copy sees the lines out of sequence. The existing test bakes this in by expecting m4 in app01 and m3 in app02.

I plan to reverse the shift. The loop runs i from 1 up to below m_file_count and copies i+1 into i. The slot freed is then the highest copy, using i, which holds the count after the loop. This keeps 01 as the oldest copy without renaming anything on the fill path. With count 0 the loop does not run, so i stays 1 and app01 is still the slot used, the same as today; this needs a check. The FenvoBex ResourceControl file logger has the same loop and gets the same fix.

In the tests, I swap the m3/m4 expectations. I also add a test that writes 40 numbered lines with size 300 and count 3. It concatenates app01 through app03 and then app.log, and asserts that more than 20 numbers survive and that they form the consecutive range ending at 40.